When a food stamp item paid by EBT with a nonzero exempt percent is printed, its description keeps the "(Exempted Taxes Food Item)" prefix afterward, so reprints stack the prefix and the transaction data stays altered. Receipt building also fails when a transaction has no tender entry collection.

While gathering item entries, the code writes the "(Exempted Taxes Food Item) " prefix straight onto item.Description. It then builds a TransactionEntry from the item, and the description is never restored. Because the transaction item itself is changed, every later build (a reprint, a gift receipt, or anything else that reads the description) sees the prefix. A second build puts the prefix on again, giving a doubled prefix. I want to keep the current approach, since the entry reads its text from the item when Build runs. So I save the original description before the prefix check and put it back right after entry.Build(). That works only if Build copies the text into the entry rather than keeping a reference to the item for later reads, which I still need to confirm in TransactionEntry.

Separately, the loop over Transaction.TenderEntryCollection assumes the collection exists. A transaction without one would throw a null reference during the foreach. Guarding that loop with a null check makes such a transaction print simply with no tender lines from that collection. Tests should check two things: building twice leaves exactly one prefix on the entry and an untouched item description, and a null collection builds without error.